The camera's backing field for the explicit aspect override is called `_aspect`. The name reads like the effective aspect ratio, but it only holds the user-supplied override. Readers can mistake it for the computed value. I want the field's name to say what it stores, with `ExplicitAspect` behaving exactly as before.

Today `ExplicitAspect` reads and writes a private float named `_aspect`, which defaults to 1.0f. Setting the property also flips `_hasExplicitAspect` to true. The doc comment says this override takes the place of the aspect computed from the viewport size. Code that picks between the computed ratio and the override can easily take `_aspect` for the final, effective aspect, especially when it sits next to `zNear` and `zFar`. I am renaming it to `_explicitAspect` so it pairs visibly with `_hasExplicitAspect` and the public property.

This is a pure rename. The default, the getter and setter logic, and the flag all stay the same. The public `ExplicitAspect` name does not change, so callers are unaffected. Other uses of `_aspect` in this class, probably in the projection or aspect computation and in `ResetExplicitAspect`, still need a look so that every reference is updated and the class compiles. A test should pin down that setting `ExplicitAspect` returns the same value and still overrides the viewport-derived aspect.